The FTP browser has no test, and it probably fails when the shell icon lookup for a file extension fails, for example off Windows or in a headless run. Browsing an FTP server should still list every folder and file, even if a file gets no icon.

In frmBrws, a file whose extension is not yet in alIcon has its icon fetched with GetIcon.GetExtIcon(sExt, True). The result goes into imgSml, and the item takes the last image index. That is a Windows shell call, and nothing guards it. If it throws, the exception escapes while the list is being built, and files probably go missing from lvwBrws. I plan to catch the failure and still add the ListViewItem with image index -1, then return, so the file shows with no image. I would rather not skip the file or abort the listing, because the name is what the user needs. I am not adding the extension to alIcon on failure, so later files with that extension try the lookup again, which is acceptable.

The test starts a local FTP server with StartFtp and creates a folder "pub" and a file "top.txt". It fills in myTask's address, user, password and passive mode. It then opens frmBrws with BrowseType "FTP File" and checks that the sorted item texts are exactly "pub" and "top.txt". Afterwards it disposes the forms and clears myTask.